The sunburst chart has two problems. First, hover highlighting leaks. Moving the mouse from one segment to another leaves the red border on the earlier segment, and moving off every segment clears the label but still leaves the border in place. Only the segment under the cursor should be outlined, and leaving the chart should clear it. Second, a client that sets DetailLevel above the number of rings the chart builds (ten) gets a failure when the chart tries to draw. Such a chart should draw the first ten levels instead.

UpdateChart adds ten doughnut series, one per depth. Recurse indexes JamChart.Series by level. It stops only when pLevel reaches DetailLevel. A leaf is padded with the same transparent point on every deeper series while nextSerie is below DetailLevel. Nothing ties DetailLevel to the ring count, so a level of 11 or 12 indexes Series past its end. I don't want to clamp DetailLevel in its setter, because the client's value may be meant for other uses and probably shouldn't be rewritten. I also don't want to grow the series count to match DetailLevel, since the loop in UpdateChart fixes ten rings. So I'll compute a local lastLevel as the minimum of DetailLevel and JamChart.Series.Count. I'll use it for the early return, for the leaf-padding check and for the while loop. I'll also update the UpdateChart comment so it no longer claims ten must cover every level below DetailLevel.

For the hover, the handler paints the new point red with width 3. It never resets the point it stored earlier, and the non-DataPoint branch only empties InformationLabel. The fix has two parts. Before painting the new point, I reset _hoveredPoint to BorderColor Color.Empty and BorderWidth 1. In the leave branch I do the same reset and then null _hoveredPoint. Nulling it matters. There is an early return when the hovered point is unchanged, and nulling means that coming back to the same segment after leaving counts as a new hover. That hover re-raises the hint and sets the label again instead of being swallowed. Color.Empty and width 1 are probably the defaults, but I'd still check that nothing else sets a custom border on these points.

While I'm in Recurse, the child enumerator is never disposed, so I'll dispose it after the loop. Wrapping it in a using would be tidier, but the explicit call keeps the existing loop shape.

The test should hover segment a and then segment b. It should assert that b is red and a is not. It should then hover empty space and expect an empty label. Hovering b again should produce hints a, b, b and the label "b hovered". For depth, it should build a chain of nodes twelve levels deep, set DetailLevel to 12 and call UpdateChart. It should expect no exception and exactly one point in each of the ten series.